Several cache lookups in the client data layer read values without saying which cache entity they belong to. Examples are the simulated operating system id, the FS agent app type, the user mailbox subclient id and the Office 365 backupset credentials. The lookups should be scoped to the right entity so they line up with how the cache is partitioned and invalidated. Separately, the CoreId lookup for users missing from the cache queries the CS for every requested user. Already-cached users can then show up twice in the result.

In the user CoreId lookup, the code first works out `usersNotInCache`. When that list is non-empty, it still calls `db.GetCoreIds(userGuids)` with the full input. A comment there admits that cached users can appear twice in the returned list. The fix is to pass `usersNotInCache`. That shrinks the query and removes the duplicates, and the cached and fetched results merge cleanly. The `Count > 0` guard already keeps the call from running with an empty list. A test should request a mix of cached and uncached GUIDs and assert that each user appears exactly once, and that only the uncached GUIDs reach the CS.

The other problem is that `CacheImpl.Get(key)` is called with only a key for the `SimOperatingSystemId_`, `ClientFSAgentAppType_`, `ClientUserMailboxSubclientId_` and `BackupSetOffice365Cred_` entries. `CacheImpl` takes a `CacheEntity` argument, and I am probably moving callers to scoped lookups. The time zone lookup in another file is getting `DORNENIA_ENTITY` the same way. My mapping is AppMgr for the OS id, mailbox subclient and O365 credentials, and SubClient for the FS agent app type. Whether the matching `Set`/insert calls for these keys already pass the same entity still needs a look. If they don't, the reads will miss every time and the cache becomes useless.

A test for each of these should store a value under the chosen entity, then confirm that the getter returns it without hitting the database. It should also confirm that invalidating that entity clears the entry.